The feed handler and ticker tests each build a small PNG in a memory stream by hand and write it straight into the test server's files to serve as a channel image. This setup is duplicated. It also bypasses the lock the server uses when it stores files. Tests should put an image on the server as simply as they put text files on it, and in the same safe way.

Right now FeedHandlerTests and TickerTests each create a MemoryStream, save a new 3 by 2 Bitmap into it as PNG, and assign the bytes to _server.Files["logo.png"] directly. FeedServer already offers Put for text, which takes lock (Files) before writing. These image writes skip that lock, even though the server probably reads Files from its serving thread. Copying those three lines into each test also duplicates that drift.

I'll give FeedServer a PutImage(name) next to Put. It will build the same 3 by 2 PNG and store it under lock (Files). I'm putting it on the server instead of in a shared base class, because the file store and its lock belong to the server. Both tests then make one call, and System.IO is no longer needed in either test file. The tests keep their current assertions about the channel image, so they should pass unchanged.